The tests never confirm that a batch of statements run through BusinessDbUtil.DoActionWithTrascation is all-or-nothing. If one statement in the batch fails, earlier inserts could stay in YearlyPlan and leave the data half-written. We need a test that fails whenever this happens.

The existing tests cover inserts into YearlyPlan and read them back, but nothing checks that DoActionWithTrascation undoes earlier work when a later statement in the same action throws. That is the reason callers use it at all. I want a test that runs a valid insert into YearlyPlan and then an insert into a table that does not exist, so the second statement fails partway through. I assert ThrowsAny<Exception> rather than a specific type, because the provider's exception type isn't something the test should tie itself to. I'm also expecting the exception to propagate out of DoActionWithTrascation; that still needs a check.

After the throw, I count the rows through BusinessDbUtil.ExecuteScalar and compare against "0". This probably relies on ExecuteScalar returning a string, which the other helpers suggest, and on each test starting with an empty YearlyPlan. I need to confirm the fixture resets the table between tests, or the count would pick up rows from the earlier test.